Turning the world lab off in the editor overlay sets the scenario back to the default world, but any countries already edited keep their changes, such as a renamed Brazil. They should revert to the defaults. Separately, turning the government lab off while on the vampire government actions screen leaves that screen open, when it should go back to the overview like the other action screens do.

In CEditorOverlay, the world-off path sets ScenarioCreatorAPI.Instance.useDefaultWorld to true and hides the world section in the sidebar. It never touches the country list, so edited names and values stay in the data, even though the user has just confirmed going back to the default world. I'll reset every country through the API right after the flag is set. That way the reset only happens once the confirmation is accepted, and the overlay holds no per-country logic. I still need to check that SetAllCountriesToDefault exists on the API and covers every country, not just the edited one.

The government-off path leaves the screen only when its name is one of a fixed set: Necroa, Neurax, Simian or Standard. Gov_Actions_Vampire is missing from that set, so I'll add it. Tests should check that a renamed Brazil goes back to "Brazil" once the modal is confirmed. They should also check that the vampire screen closes and Meta_Data_Panel is shown instead.